When a machine shop entry is saved, the target quantity is calculated from the process's standard times, but it never reaches the database. The insert stores the entry without it, so saved entries carry no target. The calculated target should be persisted with each inserted entry so reports and later comparisons can use it.

The method works with two objects. getMachineShopEntry is the request. _getMachineShopEntry holds the parsed dates and times and is the one passed to InsertMachineShopEntryAsync. The code fetches Fetch_TimeDuration, runs SetTimeDuration with the parsed times and Transfer_Qty, and writes the result only to getMachineShopEntry.TargetQty. The inserted object never gets the value. The data-layer model also has no TargetQty property, and the insert sends no @TargetQty parameter. So the number is computed and then dropped.

I could pass the target as its own argument to InsertMachineShopEntryAsync. That signature already has many positional arguments, though, and the entry object is what carries per-entry values. So I'll add a long TargetQty to the model and copy the computed value onto _getMachineShopEntry right after the calculation. I'll keep the request assignment in case callers read it. The data provider must then add a @TargetQty parameter. The stored procedure probably needs to accept and store it, and that still needs a look. A test should check that the value passed to the insert equals the computed target, including when the result is zero.